When the start program is run with --test, the add-in's test runner currently runs on a bare host. The add-in is never actually started, so the tests do not exercise the loaded add-in the way a real CAD session does. The tests should run inside a host where the add-in has been started normally, and the add-in should still be unloaded cleanly afterwards, whether or not tests run.

Today Main makes one AddinCore. With --test it calls InitForTests on that core, runs RunTestsFiltered, prints result[1] and returns result[0]. It never calls Start or Stop, so the tests see a host with no add-in loaded. Without --test it calls Start and then Stop and returns 0. So test mode skips exactly the setup we want the tests to sit on. I plan to always call core.Start(app, IntPtr.Zero) first. In test mode I will then create a second AddinCore, call InitForTests on it against the same app, and run the filtered tests through that second core. I use a separate instance because the started core is already initialized, and putting InitForTests on top of it would probably clash with the state Start set up. That is worth checking in AddinCore.

Stop has to run on every path: the early return with the test exit code, the plain return 0, and any exception from the runner. A try/finally around everything after Start covers all three. The header comment needs to say that the tests now run in the loaded host on a second core. A useful check is that --test output and exit code stay the same, and that Stop runs even when a test throws.